After an archive dictionary node has been serialized once and its properties are then replaced through UpdateProperties, the node keeps the byte length it stored earlier. The next Serialize call then carries a Length that does not match the bytes actually written. Length should always reflect the current properties, so that offsets and sizes in the archive stay consistent.

Serialize computes Length only when it is 0, by running Serialize(null) to count the bytes, and then keeps that value. The comment there already says that callers must reset Length to 0 when properties change after the first Serialize. UpdateProperties clears Properties and copies in the other node's entries, but it never resets Length. The stored value therefore goes stale. For example, a short "Name" value replaced by a longer one leaves Length too small. I could make Serialize recompute Length every time, but the existing design deliberately computes it once. Resetting Length to 0 at the end of UpdateProperties fits that contract and keeps the change local. I will also update the comment in Serialize so it notes that UpdateProperties does the reset.

Other places that change Properties directly still rely on callers to follow the comment. That probably needs a look later. The test serializes a node with a short name, updates it to a longer one, serializes again, and checks that the returned byte count equals node.Length.